In Loading1, the routine that checks the local resource package directory uses opaque locals named num3 and fileInfo2. They hold the base package file (the one whose name contains "0_") and the version parsed from its name. This makes the version check and the incremental package loop hard to follow and review. The locals should get descriptive names, with behaviour left unchanged.

The method scans the files in the directory at text. For any file whose name contains "0_", it keeps that FileInfo and parses the integer between the underscore and the first dot as the base version. If no such file is found, it calls showErrorCon32 and returns false. If the parsed version equals DortaviaCore.clientVersion.res_v, it returns true. Otherwise it loops k from that version plus one up to res_v and checks that each k + ".pkg" exists through DortaviaIO.exitFile. The names num3 and fileInfo2 say nothing about that role, so readers have to trace the loop to work it out.

I am renaming them to basePkgVersion and basePkgFile, and the reads in the null check, the equality check and the loop start follow. This is purely a rename. The indexes, the parse, the bounds and the returns stay exactly the same. The names are local and scoped to this method, so nothing outside needs updating. I will check that nothing else in the method uses these names. No new test is needed beyond confirming the method still compiles and behaves the same. I leave the other generic names, such as fileInfo3 and array3, alone to keep the change narrow.